The grid's default profile consumer definition has no name, so anything that shows or saves it gets a blank name. It should carry the standard default profile name. When the display coordinate system changes, the grid's bounds should be recomputable from freshly measured objects, not from stale subgrid bounds.

The constructor creates LCdefProfileConsumer as a bare LargeCustomerDefinition, so its name stays unset. A blank name probably looks odd wherever definitions are listed, and a saved grid may not read back or compare cleanly. Giving it Messages.ProfileCustDefaultName in the initializer fixes this where the object is built. The message text itself still needs a look.

The existing parameterless ResetBounds only unions the bounds each subgrid already holds, and an empty result leaves _bounds as it was. After a coordinate system switch those subgrid bounds are stale. I'm adding an overload that takes a flag. When the flag is true, it first calls sg.ResetBounds(true) on every subgrid and then the usual union. I'm keeping the old method unchanged so current callers are not affected. I still need to confirm that SubGrid.ResetBounds(bool) re-measures its items. A test should change the coordinate system and check that the grid's bounds follow.